The per-article report statistics come out too high when an order has more than one return line or more than one credit line for the same article. The order line then appears once per return or credit match, so its quantity and revenue are counted several times. Each order line should count exactly once, whatever the number of return or credit lines behind it. The returned and credited quantities should still add up correctly, and a credit price should still reflect the lines it comes from. The explanatory comment above the query should describe the corrected behaviour.

The query builds two CTEs before joining them to order lines on article and order. RetPos takes each tRMRetourePos row with its kBestellung, kArtikel and fAnzahl. CreditPos takes each tGutschriftPos row with kAuftrag, the article as kArtikel, nAnzahl and fVKNetto. Both keep one row per source line. When an order has two return positions for the same article, the join to the order line matches twice, so the order line's quantity and revenue are summed twice. The comment above the query even documents this as known behaviour.

The cause is the grain of the CTEs. They need to be one row per order and article, so the join to order lines is at most one-to-one. I group RetPos by tRMRetoure.kBestellung and kArtikel and sum fAnzahl. I group CreditPos by tAuftrag.kAuftrag and tArtikel_kArtikel and sum nAnzahl. The price can't simply be summed, and taking MAX or AVG would misstate it if lines carry different prices. So I take the quantity-weighted average, SUM(nAnzahl * fVKNetto) / SUM(nAnzahl). Whatever later multiplies price by quantity then gets the same total as the individual lines would have given. One alternative is DISTINCT on the join or deduping the order lines afterwards. That would be fragile and would lose the summed quantities, so aggregating at the source is cleaner.

Edge cases come next. If the credited quantities for a group sum to zero, the division would fail. I wrap the divisor in NULLIF, which gives a NULL price instead of an error. I still need to check how the outer query treats a NULL fVKNetto, probably via ISNULL or by letting it drop out of a sum. The WHERE filters on the joined tAuftrag.dErstellt stay as they are. Grouping keys may be NULL through the LEFT JOINs, but the WHERE on dErstellt already excludes rows without a matched order, so probably no NULL-key group survives. The column aliases stay the same, so the outer joins and selects need no change. I also rewrite the comment to say the positions are summed per order and article before joining.

A test should cover an order with two return lines and two credit lines at different prices for one article. It should assert that the order line's quantity and revenue are counted once, that the returned and credited quantities are the sums, and that the credit value equals the sum of quantity times price.